The settings form has no way to change several earthquake-warning behaviours that the app already keeps in its settings. Users cannot, from the form, turn off notifications for magnitude-1 events or limit the beep to the first report. They also cannot adjust the notification waits before and after the sound stops, cancel those waits, re-notify on the final report, choose how second-announcement area notifications behave, or send a command to Hue after the sound stops. Each of these should be adjustable from the form and saved like the other warning options.

The form already binds each checkbox to the warning settings object with a small handler. OnIgnoreAnn2RequirementCheckChanged, for example, casts the sender to CheckBox and writes its Checked value to a field on CurrentSettings.wk. OnEjvCheckChanged does the same for CurrentSettings.wl. For the remaining warning options (NotNotifyMagnitude1Enabled, BeepOnlyFirstTimeEnabled, the three notification-wait flags, CancelNotificationWaitsEnabled, ReNotifyFinalReportEnabled, Ann2AreaNotificationMode and CdNotificationAfterSoundStoppedSendCmdToHue) the form has no handler. Nothing the user does can change them, so they keep whatever value they were loaded with.

I'll follow the existing pattern: one small handler per control, each writing straight to its wk field. Sharing one handler that switches on the sender's name would be harder to read and would break with the rest of the file. Ann2AreaNotificationMode is the odd one. It is a number, not a flag, so it comes from a ComboBox, and the stored value is one more than the shown index, so I store SelectedIndex + 1. I'll leave a comment saying the list shows the stored value minus one. An edge case is a SelectedIndex of -1 when nothing is selected, which would store 0. I need to confirm the combo box always has a selection, or check whether 0 is a valid mode.

Beyond this file, the designer has to create the controls and wire their events to these handlers. The code that fills the form from settings must also set the matching Checked and SelectedIndex values, and for the combo box it must subtract one to match. I still need to check that these fields exist on the wk type with the right types. A test should open the form with known values, toggle each control, and check that the matching wk field changes. It should also check that the combo box index and Ann2AreaNotificationMode round-trip correctly across the off-by-one.